The server needs a trigger that runs a program on the server, with arguments and a working folder, when chosen events happen. Today there are audit and email plug-ins but no way to launch a process. This plug-in needs a fixed, well-known identity like the others.

This class holds fixed Guid identities for built-in items such as NetworkMacroFolder, AuditPlugIn, EmailPlugIn, AWUAuthPlugIn and DBAuthPlugIn. Configuration rows and the manager probably look plug-ins up by these values. A new process trigger, with a manager view to set the program path, arguments and working directory, needs its own stable identity in the same place. That way server and manager agree on it and saved configurations keep pointing at it across restarts. I declare it as another static readonly Guid next to EmailPlugIn and follow the existing naming.

I keep the value constant rather than generating it at runtime. A new Guid on each start would orphan existing plug-in rows. Other code still needs a look: wherever built-in plug-ins get registered or matched by these IDs should learn the new one. A test should check that the process plug-in's ID is stable and differs from every other built-in ID.